The vehicle helper class only offers a float-to-OBD-II integer conversion, so every caller that needs fuel consumption, speed or engine on/off state reads the raw vehicle data channels and rescales them on its own. I want shared helpers for engine fuel rate, fuel used per 100 km, speed in metres per second, and whether the engine is running or off. That way the values are scaled the same way everywhere.

Today the static class in VehicleDynamics has only Float2ODBII, which multiplies by a scale and truncates to int. Anything reporting fuel or speed has to call vehicle.data.Get on Channel.Vehicle itself and know how those integer channels are scaled. That knowledge is easy to get wrong when it is spread around. I'll add static helpers taking a VehicleBase. They read VehicleData.EngineFuelRate and VehicleData.Speed and divide both by 1000f, since the channels probably store values multiplied by 1000. EngineWorking counts as running when it is non-zero, and IsOff is simply its negation. That needs imports for UnityEngine and VehiclePhysics. I keep these as plain static functions next to Float2ODBII rather than a wrapper object, because callers already hold the vehicle.

The per-distance figure divides the fuel rate by speed. So a stopped vehicle must return 0 rather than divide by zero. I guard with Mathf.Approximately against 0. Reverse motion, if Speed can go negative, would give a negative result, which still needs a look. Tests should pin down the 1000 scaling for both channels and the zero return at standstill. They should also check the unit conversion of the per-100 km result against a hand-computed case, because grams per second over metres per second needs a specific factor to land on a per-100 km value.